Some local names in the coating and Wayfinder glow code are vague or misleading. In Coating a grade is called `captured`, and in WayfinderSurface there are `value`, `a` and `item` for a Layer. The code should read clearly with no change in behaviour, so later edits are less error-prone.

In the Coating method, the grade read from `Grades.Get(item)` sits in a local named `captured`. That name suggests a value snapshotted for later, but it is only used on the spot. It decides eligibility through `captured.Finish` and picks between the Wayfinder message and the generic "supports this coating" message through `GrainOnly`. Renaming it to `grade` matches its type and says what it is. Nothing else in the method changes: the inventory check, the hover lookup of `WearNTear` and `Targeted` stay as they are.

The same goes for WayfinderSurface. The static `value` becomes `intensity` to match `SetIntensity`. Its parameter `a` becomes `strength`, and the loop variable `item` in `Tick`/`UpdateLayer` becomes `layer`, so it doesn't read like an inventory item. Every use has to be renamed together. These are private and local names, so probably nothing outside uses them, but I'll still search. No behaviour changes, so existing tests only need to keep passing and the build must compile.